If a user clears the hole-size box in the hole filter and then toggles the include option, the box is refilled with the default minimum size in millimetres. It gets that value even when the display is set to mils. The refilled value should be in the current display units. Otherwise the rule that gets built from the box is off by the unit factor.

In clsHoleFilter, an empty txtMinHoleSize or txtMaxHoleSize gets refilled with CStr(MinPlatedSize) or CStr(MinNonPlatedSize), chosen by lPlated. Those defaults are probably stored in millimetres. Everything else in the box is read as display units, and the rule argument is built from the box. So in mil mode the refilled number is treated as mils, and the rule comes out wrong. The fix is to divide by ConvFactor before writing the text, the same conversion the box expects on the way back. Converting when the rule is read would instead break text that users type. ctlViaFilterCtl has the same pattern for txtMaxViaSize and txtMinViaSize with MinViaSize, so it needs the same treatment.

The test sets DisplayUnits to iMil and loads a HoleBoard. It checks chkIncludeLarge, empties txtMaxHoleSize, then unchecks it. The box should then read 0.3/0.0254. Checking it again should leave Rules(0).RuleArgument at 0.3 mm. The test must restore iMM afterwards, since the options object is shared.